Running a report currently rewrites standard errors and confidence-interval bounds for every report stored in report_data, not just the one being built, so producing one report can quietly alter the numbers of others. Each of these updates should touch only the current report's rows. Separately, when a report is broken down by finer strata than county or hospital, the risk-adjusted interval of a stratum row is capped at 1 even though its O/E ratio can legitimately exceed 1 (e.g. 10.5). Those rows should keep their true upper bound; only total rows should be capped there.

Right now the block that derives risk-adjusted standard errors runs four UPDATEs against report_data: one setting expected_se from expected_dse, observed_denominator, pop_rate and expected_rate; one for indicators whose risk_adj_method is 'obsv'; a second expected_se formula; and an 'obsv' pass restricted to is_total_row = 'Y'. None of them filters on report_id, and the existing comment even says they touch every row in the table. The clamping step later does the same: it zeroes negative observed_ci_low and risk_adj_ci_low and sets observed_ci_high and risk_adj_ci_high to 1 wherever they exceed it, across all reports. So generating one report recomputes and truncates values belonging to other saved reports, which is plainly wrong.

The fix for that part is to add a report_id = reportId condition to each of these statements. In the two joined updates I qualify it as rd.report_id, since indicators is in the join and the bare name should be avoided there; in the single-table ones plain report_id is enough. Since the stale comment describes the bug rather than the intent, I drop it.

The second problem is the risk_adj_ci_high clamp. For the total row and for county or hospital breakdowns the value is a rate-like quantity where capping at 1 makes sense, but when the report is stratified more finely the per-stratum row holds the bare O/E ratio, which can be far above 1; the comment I add points to TruncateRateConditional as applying the same idea to the rate itself, which I should still confirm. Rather than dropping the clamp entirely, I keep it for the simple cases and, when allStrats is anything other than "County, ", "Hospital ID, " or empty, restrict it to is_total_row = 'Y'. The extra clause has to land on the risk_adj_ci_high statement, which is the last one appended to str before the command runs, so appending it at the end of that concatenation scopes it correctly. The low-bound clamp to 0 stays as it is apart from the report filter, since a negative bound is never meaningful. The observed clamps also stay apart from the report filter.

Edge cases: the allStrats comparison is exact, so it relies on the trailing comma-and-space format; a single County or Hospital ID stratum keeps the old behaviour, and no stratification at all (empty string) does too. Only risk_adj_ci_high changes behaviour for finer strata, so risk_adj_ci_low and the observed bounds are unaffected there.

For testing, the existing case with IQI 30 taken as an 'obsv' indicator by Hospital ID and Sex is a good anchor: the total row's smoothed rate should still come out at 0.238889, and the male row with one observed death should now keep an upper interval of about 16.5411, that is 10.5 plus 1.96 times sqrt(0.095238 × 0.904762) / 0.095238, instead of 1. I'll rename that test to reflect that finer strata keep their intervals. A test that another report's rows are left untouched would be worth adding too.